The block scripts that keep save data (crucible, sieve, container, input/output machines and others) find their per-layer save dictionary by subtracting the literal 25 from the object's layer. That number appears dozens of times with no link to where the layers are defined. If the layer layout ever shifts, every copy has to be found and edited by hand, and a missed one quietly reads or writes the wrong layer's save data. The offset should come from the project's single definition of the back-block layer. Existing saves must keep loading exactly as they do now.

Right now every save read and write in the crucible computes its dictionary slot as `this.gameObject.layer - 25`. That covers creating the `SavableCrucible` entry with item ID -1, restoring `liquidAmount`, `itemsAdded` and `isConverting` on load, and updating `itemID`, `itemsAdded` and `predictedLiquidAmount` when an item is added. It also covers the bulk update after conversion, the reset when liquid is taken, and the `Remove` on destroy. The sieve, container and input/output machine scripts follow the same pattern against their own dictionaries. The 25 is the index of the first layer that blocks sit on, so slot 0 means the back-block layer and higher slots mean the layers above it. Nothing in the code says this. The number is simply repeated.

The problem is not wrong behaviour today but coupling that is easy to break. The layer numbers are defined elsewhere in the project. If the back-block layer moves, these subtractions don't move with it. A single missed copy would make one block type save under a different slot than it loads from, or throw on a missing key. Containers and machines index the dictionary directly and never check first, so that failure would be abrupt.

I'm replacing each `- 25` with `- (int)LayerTypes.BACK_BLOCK`. The layer enum is already the named source for layer values, so the offset becomes a statement of intent: the layer's position relative to the back-block layer. I thought about a helper that returns the correct dictionary for a game object, which would shorten these very long lines. But the call sites reach into several different dictionaries (`crucibleDictionary`, `sieveDictionary`, `containerDictionary`, `inputAndOutputMachineDictionary`). A helper would also change the code's shape far more than this task needs. A straight substitution keeps every expression's structure the same, so it is easy to review across many files. I'm also leaving other literals, such as the `30 + a` passed to `LightController.instance.RemoveBlock`, for a separate pass. They index something different, and I don't want to mix concerns.

The key constraint is that `LayerTypes.BACK_BLOCK` must equal 25. If it doesn't, every existing save's slots shift by one or more and blocks load the wrong state. I need to check the enum's value before relying on it. The cast to `int` is required because `gameObject.layer` is an int and C# won't subtract an enum from it implicitly. The behaviour for a block placed on a layer below the back-block layer does not change. The index goes negative and the dictionary lookup fails, exactly as it does with the literal, and the container comment already warns about this. Some comments still say "layer minus 25". They stay true as long as the enum value is 25, but they could be reworded later.

This has to cover every script that does the same subtraction, not only the crucible. Sieve, container and input/output machine need it, and so does any other block script keyed the same way. A search for `layer - 25` and `layer-25`, in both spacings, should find the rest. The container load path calls `GameManager.instance.LoadGame()` several times in one expression, and each of those index sites needs the same edit.

A test should check that `(int)LayerTypes.BACK_BLOCK` is 25, so a later reordering of the enum fails loudly rather than corrupting saves. Beyond that, a round trip is worth having. Place a crucible on the back-block layer and on the layer above it, add an item, save, reload, and confirm each lands in slots 0 and 1 with `liquidAmount`, `itemsAdded` and `itemID` intact. Then destroy both and confirm their entries are removed. Running the same check for a sieve and a container would cover the other files.